The Fischkataster page no longer matches the shared enum definitions, whose member names have changed. It should build again and keep working as before: a saved fishing record is tagged with the Fischkataster add-in type, and the first, previous, next and last buttons move between the records of the selected water body. Without this, the fish register module cannot be used.

When saving, this form sets ID_Aufnahmetyp to eAddInType.AS_Fishermen, and its navigation switch tests eNavigation.First, Prev, Nxt and Last. Those member names are probably gone from the shared enums, which now seem to use descriptive names. Other callers are being moved the same way: Monitoring uses eToleranz.genau_bis_100_m and eAddInType.Fischotter_Monitoring, and ctlFischkataster uses eObjects.SearchOrt. So the fix here is to point the form at eAddInType.Fischkataster and at FirstItem, PrevItem, NextItem and LastItem. I am not adding aliases, because that would keep two names for one value. I will not touch the navigation logic: Prev with no record loaded falls into its own branch, and Next with no record loaded goes to GetGUID_Aufnahme_Last, and both stay as they are.

One point still needs a look. The numeric value of eAddInType.Fischkataster must be the one that existing records carry in ID_Aufnahmetyp, or records saved earlier may stop matching filters. A test should cover this. Through the module page, it should save a new fishing record with a water body, date and fisher, load it again from the database, and check its add-in type, then enter catch and by-catch. Navigation in all four directions, including with no record loaded, is worth checking too.